When a monthly schedule is set to "each <weekday> of the <nth/last> week" in the wizard page, only the weekday mode itself is saved, not which weekday or which week. The chosen day and week should carry through to the created task, or the schedule cannot run as the user picked it.

Right now OnDeactivated stores -1 under WizardTask.UserData.Each when radioEach is checked, and otherwise stores numericDay's value. In the -1 case nothing records comboDays or comboPeriod, so whatever builds the trigger later has only "weekday mode" to go on and has to fall back on defaults. The fix is to also store the weekday and the week in that branch. I map comboDays.SelectedIndex through Utils.DaysOfWeek so that the stored value is the day-of-week value itself, not a combo position. comboPeriod.SelectedIndex is stored as-is under WeekOfMonth, with index 4 meaning "last". I also note that mapping in the doc comment.

Other code still needs a look. The DaysOfWeek and WeekOfMonth keys probably have to exist in the UserData enum. The code that builds the task has to read them and treat 4 as the last week. Re-entering the page should probably restore the combos from these values. If comboDays could have SelectedIndex -1, indexing Utils.DaysOfWeek would throw, so I need to check that it always has a selection. A test should check that each comboPeriod index, including 4, and each weekday come through into the generated schedule.